Every push command in the CLI repeats the same version-bump expression: cast the fetched version to decimal, add 0.1, and cast back to double. Keeping these copies in step is error-prone. I want one shared definition of "next version" with unchanged behaviour, so that 1.1 still becomes exactly 1.2.

In this file, both push paths set the outgoing version inline as (double)((decimal)x.version + 0.1m). One sets file.version from result.version, and the other sets result.version from itself. The same expression is also written out in several other command files. The arithmetic goes through decimal on purpose, so that adding 0.1 does not produce binary drift like 1.2000000000000002. If every copy has to carry that detail, one of them could easily fall back to plain double addition. I'll put the logic in a single internal static helper, NextVersion, taking a dynamic value, on the shared base that these commands probably derive from, and call it everywhere.

The argument stays dynamic because the versions come from deserialized JSON records. The cast to decimal still happens inside the helper, so a null or non-numeric version fails the same way it does today. The comments about the version coming from the fetched record still hold. A test should pin down that 1.0 gives 1.1 and 1.1 gives exactly 1.2.